The existing-equipment select dialog and the existing-equipment view each build their own list of columns. The two lists have drifted apart. The dialog looks up "LANG_REGISTRATION_NO" and "LANG_MANUFACTURER" for the registration number and manufacturer headings, while the view uses "LANG_REG_NO" and "LANG_MANUFACTURE". The same data can therefore appear under different captions in the two places. Both lists should show the same columns with the same captions, except that the view also shows the first location level after the name. Future column changes should then reach both lists.

Today the dialog's constructor sets its properties, calls ClearColumns, and adds its columns one by one. The columns are name, registration number, status, model, manufacturer and supplier, followed by two access columns for room (via ROOMFUNCTIONNUMBER) and article (via ARTICLENUMBER). It then calls BuildListView. ExistingEquipmentView repeats nearly the same sequence, with the same widths and field symbols. The differences are that the view adds LANG_DEPARTMENT_LEVEL1 over CURRENTLEVEL1 right after the name, and it takes its registration and manufacturer captions from different language keys.

The cause is plain duplication: the two lists were maintained separately and drifted. I want one definition of the columns that both windows call. It should have a single switch for the one real difference, which is whether the first location level column appears. A separate column set for each window, or a shared base class, would be heavier than needed. The view derives from ListAndTabWindow, not from the dialog's base class, so inheritance is not an easy way to share this.

I'll put a public static helper on ExistingEquipmentSelectDialogListWin. It takes the target list window and a boolean for the level column, then clears, adds the columns and builds the list view on that window. The dialog calls it without the level column and the view calls it with it. For the captions I'll settle on the view's keys, LANG_REG_NO and LANG_MANUFACTURE. That means the dialog's headings change and the view's stay as they are. I should still check that these keys have translations in every language file. The parameter type is Vo.ProjectLibrary.DBRecordListWindow2, so I need to confirm that ListAndTabWindow derives from it, or the call from the view won't compile. Because no attribute list drives these columns, a short doc comment should record that the column set is fixed by hand.

Each window should keep its own cUniqueSavedListColumnsKey, taken from its class name and set before the helper runs, so saved column layouts stay separate. The order matters: SetProperties before the columns, and BuildListView last. The view's code after that, which sets Layout and gives oListView to the first pane, relies on the list view already being built, and it still will be.

A test should build each window and check the column captions and symbols in order. The dialog should show name, registration number, status, model, manufacturer, supplier, room and article, with the widths unchanged. The view should show the same columns with the level column in second place. It is also worth checking that the dialog's registration and manufacturer headings now match the view's.